Generating the web method for an annotated XML schema's decomposition procedure fails. The stored procedure's derived parameters have no parameter named "RETURN", and generation breaks instead of producing the Shred method with the procedure's parameters, including the document. The web service should generate cleanly.

When the select command is a stored procedure, the code looks up Parameters["RETURN"] and removes it, since the method already carries its own return. If the derived parameters for a procedure like SYSPROC.XDBDECOMPXML have no parameter by that name, the indexer probably throws, and generation of Shred stops. codeGenSelect handles this case by falling back: when no "RETURN" parameter exists, it removes a leading parameter if its Direction is ReturnValue. I'll follow that same pattern here so the two paths agree, rather than inventing a new rule.

I'll wrap the named lookup in a try. In the catch, I'll check Parameters[0] and remove it only if it is a ReturnValue. That fallback also sits in a try, because a collection with no parameters would throw again, and in that case there is simply no return parameter to remove. A test should derive the parameters for XDBDECOMPXML, invoke codeGenMethod, and assert that the single generated method is named Shred and that its parameters include XMLDOC_param.